Moving the character around a room has a few faults. Where a walkable area is narrower than the character's footprint, or covers only part of it, the walk check counts too much of the footprint as supported. The leftover pieces it goes on to check come out wrong, so the character can end up standing over ground that isn't there. The footstep loop also goes silent after a while, and walking or running again does not bring it back. Footprints should be checked precisely against the walkable areas, and footsteps should sound whenever the character moves.

The walk check splits the character's footprint, figureRect, against each entry in walkRects. It first works on X and then on Y. Any part that a walk rectangle does not cover goes into tmpRects to be checked again. On X, the branch after the one that keeps the whole figureRect fires whenever figureRect.Left <= walkRects[j].Right and walkRects[j].Right < figureRect.Right. It never asks where the walk rectangle's left edge is. A walk rectangle lying strictly inside the footprint meets that condition. The code then treats everything from figureRect.Left up to walkRects[j].Right as covered, and the gap to the left of the walk rectangle disappears. The comment on the strictly-inside branch admits that branch is never reached. Even if it were reached, it builds newRect from the walk rectangle's own Y and Height rather than the footprint's, which is wrong for the Y pass that follows. The right-edge branch has the same looseness, and so do the two partial-overlap branches on Y.

Reordering the branches would hide the first symptom. It would still leave each condition depending on its position in the chain, and that dependence is what hid the bug in the first place. I'd rather make each branch describe its own case fully. The left-overlap branch also requires walkRects[j].Left <= figureRect.Left. The right-overlap branch also requires figureRect.Right <= walkRects[j].Right. Together with the containment case and the strictly-inside case, the four branches then split the overlaps without sharing any. The strictly-inside branch becomes reachable, so its newRect needs the footprint's Top and Height, with the walk rectangle supplying only Left and Width. Its overhang on both sides already goes into tmpRects. On Y I tighten the two partial branches the same way, using newRect.Bottom <= walkRects[j].Bottom and walkRects[j].Top <= newRect.Top. Whatever follows them in that chain, probably a strictly-inside case, still needs a look to check it now behaves correctly.

The boundaries need care. When the walk rectangle shares the footprint's left edge exactly and ends short of its right edge, the left-overlap branch takes it. When it touches on the right side exactly, the right-overlap branch takes it. A walk rectangle whose Right equals figureRect.Left still yields a zero-width newRect, as it does today; I'm not changing that.

nextY starts at 0. As far as I can tell, it is the height the character will land on once the walk rectangles have been checked. If it is filled by taking the highest floor found, a start of 0 would ignore any floor below zero and make an uncovered footprint look like it sits at ground level. Starting from double.MinValue probably makes "nothing found" stand apart from a real floor at 0. I should check how nextY is read later before relying on that.

The footsteps fall silent because a cue that has played to its end is stopped, not paused. IsPlaying is false, so the code calls Play, but a finished cue won't play again. Before playing, I check IsStopped and fetch a fresh cue with room.getSECue, using "footstep_walk_in" or "footstep_run_in". The logic that pauses one gait while the other plays stays the same. The other place that starts these cues needs the same guard.

For tests, I'd pin down these cases: a footprint wider than a walk rectangle on both sides leaves two leftover pieces with the footprint's height; a walk rectangle covering only the left part, or only the right part, yields the correct covered part and the correct leftover; and the same cases on Y. I'd also check that footsteps keep looping after a cue has played through to its end.